The configuration pages don't agree on how to check whether a device call succeeded, or how to name pulse state 0 and state 1. The pulse sync delay page uses its own error-code and sync-delay-index types. Neighbouring pages use other status and pulse-level types for the same ideas. The result is inconsistent, and a change to how success is reported can be missed on some pages. I want every configuration page, including this one, to check results against the hardware layer's single status type and to use one shared state-level naming. Behaviour should not change.

The sync delay page reads four values from the device on load. These are the state 1 and state 0 sync delays, the sync input delay, and the sync input fault timeout. The page also writes back any value the user has changed. Every call result is compared against ErrorCodes.Success cast to uint. The two per-state delays are chosen by passing SyncDelayIndex.State1 or SyncDelayIndex.State0, cast to int, to GetPulseSyncDelay and SetPulseSyncDelay. Only on success does the page update the control or the cached value and set the font back to regular. The fault timeout is held in tenths of a second, so it is divided by 10 for display and multiplied by 10 before it is sent.

Each page family grew its own vocabulary for the same two ideas. This page uses ErrorCodes and SyncDelayIndex. The frequency page compares against FORM_STATUS_CODES.VFP_OK and tests the S1 state with PULSE_LEVEL.VFP_LEVEL_S1. The CEX page compares raw results against MODBUS_EXCEPTION.none. They all mean "the call worked" or "state one", but nothing ties them together. I'm moving all the pages to VFPStatus from VFP.Hal for results, and to one state-level enum in VFP.Forms.Configuration with StateLevelZero = 0 and StateLevelOne = 1. On this page that means importing VFP.Hal, swapping ErrorCodes.Success for VFPStatus.SUCCESS, and swapping the two SyncDelayIndex members for StateLevelOne and StateLevelZero.

I could keep SyncDelayIndex because it is local and already descriptive. But it would stay a second name for the same state numbers the frequency page passes, and the point is one vocabulary. I could also drop the enums and pass literal 0 and 1, but that loses readability at every call site. A shared enum that lives with the configuration pages fits better than pushing state levels into the HAL, because the page code is what interprets a negative state as CW.

The risk is that this is meant to change no behaviour, and that depends entirely on numeric values. I still need to check that ErrorCodes.Success has the same underlying value as VFPStatus.SUCCESS. I also need to check that SyncDelayIndex.State1 is 1 and State0 is 0. If either pair differs, the page would silently read the wrong state's delay or treat failures as success. I'll keep the existing (uint) casts on the comparisons. The slave page mixes (uint) and (int) casts against the same status, so I should confirm the return types of these device methods are what the casts assume.

The slave duty cycle, frequency and CEX pages need the same treatment. On the CEX page the local result variable becomes a VFPStatus. The old enums then probably have no users left. I'll search for remaining references before deciding whether to delete ErrorCodes, SyncDelayIndex, FORM_STATUS_CODES, PULSE_LEVEL and MODBUS_EXCEPTION, or leave them for code outside the forms.

A test should use a fake device that records the state index it is given. It should check that loading requests the state 1 delay with index 1 and the state 0 delay with index 0, and that sending uses the same indexes. It should check that a successful result updates the control and the cache and resets the font. It should check that any other result leaves them untouched and the font bold. The fault-timeout scaling is unchanged by this work, but it is worth pinning down too: a device value of 25 should show as 2.5, and 2.5 should be sent back as 25.